The interstitial show methods for nend, nend fullboard, i-mobile (normal, big, text popup), Zucks and GoodAd quietly do nothing when the ad was never set up. A wrong call order or a failed setup then looks like "no ad this time" and is hard to track down. Calling show without a prepared ad should fail visibly instead of being silently ignored.

Right now each show method first checks its backing object (nendinste, nendfullboard, inter, biginter, textpop, zucks_inter) for null, and GoodAdShow checks the isgooad_init flag. If the check fails, the method simply returns. That early return hides the real problem. A caller that asks for an ad before the matching setup ran, or after setup failed, gets no sign of it. I want these methods to forward straight to the SDK call, so a missing object throws a NullReferenceException at the call site. I would rather not add logging or a return value here, because that keeps the "carry on regardless" behaviour and asks every caller to check something they do not check today.

GoodAd is the odd one. It is a static API, so with the flag check gone, GoodAd.Show() runs even when not initialised. What it does in that state still needs a look, since it may not throw. Callers that rely on the silent no-op, for example ones that show an ad on a path where setup can be skipped, probably need guarding or reordering. Tests should pin down two things: show before setup raises an error instead of returning quietly, and show after setup reaches the underlying SDK show exactly once.